Across the scripts, the parallax code is cluttered with redundant explicit casts. Examples are (float)(index + 1) in the background layer math and a (bool) cast on the camera target check. The code should read as ordinary, idiomatic C#. Game behaviour must not change, so parallax offsets and layer depths stay exactly the same.

In the background loop of parallaxScrolling, each layer's factor is 1 minus parallaxIntensity times (index + 1), clamped per axis between 0.001 and 10. The layer's z depth is 3 times (index + 1). Both places wrap the int expression in an explicit float cast. That cast does nothing, because multiplying a float by an int already promotes the int to float. Removing it leaves the arithmetic and results identical. It also doesn't matter whether index + 1 is computed as an int before promotion, because layer counts are far too small to overflow.

I'm only stripping the casts, not restructuring the loop or hoisting cameraObject.transform.position into a local. Those would be separate changes. The same cleanup applies elsewhere: directionVector in characterInput becomes Vector3.zero, and smoothCamera drops its (bool) cast and an unused viewport-point local. A test should confirm that each bgObjects layer position, x, y and z, is unchanged for a few camera positions.